When a document library view has more items than it shows, the "more items" link in the footer goes to the wrong address. It is built from the library's name instead of its location. The link should open the library's full AllItems view so users can see the remaining files.

The footer markup adds a "more items" row whenever GetCount() exceeds maxDisplay or Overflow is set. The row links to documentLibraryNameStr followed by "/Forms/AllItems.aspx", with the caption taken from resManager under "Common.MoreItems". A library's display name is not necessarily a usable URL segment. It can contain spaces, differ from the folder name, or lack the site path. So the href resolves relative to the current page and probably lands on a page that does not exist. httpRootStr looks like the variable holding the library's root address. I'll build the link from it and keep the display name for labelling only.

I am leaving the condition, the caption, the spacer image and the About link alone. I should check that httpRootStr is set before this markup is built and carries no trailing slash, or the URL will get a double slash. A test should render a library with more than maxDisplay items, and one with Overflow set, and check that the href equals the library root plus "/Forms/AllItems.aspx". It should also cover a library whose display name differs from its URL.